Several comments in the combo box editor code still begin with internal defect-tracker prefixes such as "SCR_9062 :", "SCR_7748 :", "SCR_7403 :" and "SCR_7418 :". Those numbers tell someone reading the code nothing, and they point at a tracking system that readers may not have. They make comments that are otherwise clear harder to read. I want these comments to keep only their explanation, for example "Add null checking" or "Fix for crash when first search Name not exist", without the ticket prefix. Behaviour must not change in any way. This is documentation cleanup only.

The comments in question sit in a few places. One is the mouse-wheel handling, where the code steps by 120 in both directions and falls back to the first sorted row when grid.CurrentRow is null. Another is four key-handling branches that cast combobox.DropDownControl to ListBoxGrid and seed CurrentRow from GetSortedDataRows( true )[ 0 ]. The rest are in the text search path, the display-format column lookup that is wrapped in a try, and the code that takes a clean sorted row list before searching. Each comment starts with an SCR identifier and a colon, followed by a short description.

The only problem is readability. The description after the colon already says why the code is there: null checking, fixing the top of the dropdown not showing when the combo is not dropped down, fixing a crash when replacing selected text, fixing a crash when the first search name does not exist, and fixing rows that are not replicated and sorted. The prefix adds nothing a maintainer can act on inside this file.

I could delete the comments outright, but several of them explain a guard that would otherwise look arbitrary. An example is the check of combobox.DroppedDown together with grid.SelectedRows.Count > 0 before the selected row is chosen. I could also rewrite them as longer explanations. That widens the scope and risks saying something about behaviour that I have not checked. The smallest honest edit is to strip "SCR_xxxx : " and capitalise the first word of what is left. I keep the wording otherwise as it is, including the existing spelling "droped", so this stays a pure prefix removal and does not turn into a copy edit.

There are ten occurrences of the 9062 prefix: two in the wheel loops, and then two in each of the four ListBoxGrid key branches, one for the null-checking comment and one for the dropdown-top comment. Each of 7748, 7403 and 7418 appears once. Only comment text changes. No executable token moves, including the try block, the ReadOnlyDataRowList assignment and the call to PerformSearchFullText( searchText ). The 7748 comment is followed by a blank line before the call, and that spacing stays as it is. I should still search the rest of the project for other SCR_ prefixes so the cleanup is consistent. I am only asserting the ones in this file, though.

The edge cases are textual. I must not touch anything that looks like the prefix inside string literals, and I must not merge a comment into the line that follows it. None of these comments are XML doc comments, so generated documentation is not affected.

There is no behaviour to test. The useful check is that the build output does not change and that the existing combo box tests still pass. Those tests cover wheel scrolling with a null CurrentRow, arrow or page keys when the dropdown is closed, typing over a selection, and a display format that names a missing column. A quick grep afterwards should find no remaining "SCR_" comments in this file.